After logging in to the web admin, whether by password or automatically when no password is set, the login page sends the browser to whatever ReturnUrl it was given, even an address on another site. It should only return to pages of this site and otherwise go to /default.aspx.

The login page has two places that finish a login: the automatic path that signs in DefaultUser, and the password path that signs in the entered user. Both check only whether ReturnURL is null or empty. Otherwise they call Response.Redirect with Server.UrlDecode of the value. Because nothing checks where that address points, a full address such as one starting with "http://" is followed. I add one small check that both paths share. It accepts a value only when it starts with "/" and does not start with "//" or "/\", since browsers can read those two forms as another host. Anything else falls through to the existing /default.aspx redirect. A bare relative page name without a leading slash would now also go to /default.aspx. I accept that, because the site's own return addresses probably begin with "/".

The tests turn off FollowRedirects on Browser so they can read Location directly. The first covers the no-password case. The second logs in with a password and asks for an outside ReturnUrl, and both expect Location to end with /default.aspx. The existing test that returns to /Settings.aspx must still pass.